The ads test only counts MoPub interstitials when it checks that an ad shows on every second trip to the map and back home. If the game shows its own in-house interstitial instead, the test miscounts, and that overlay is left open. The test should accept either kind of ad, close the in-house one, and confirm that the player ends up back on the home screen.

Today ToTheMapAndBack presses Play, goes back, runs for a second and returns nothing. The test reads MoPub.InterstitialsShown before and after each trip and expects the count to stay the same, then rise by one, then stay, then rise again. That only holds if every interstitial comes from MoPub. When the in-house ActionInterstitial appears instead, the counter does not move. The alternating assertions then fail, and the overlay stays up over the home screen. I want the helper to report whether any interstitial appeared on that trip. It will record the MoPub count first, then look for an ActionInterstitial with FindObjectOfType. If one is there, it presses CloseInterstitial and runs another second so the close can finish. It returns true if the in-house ad was found or the MoPub count went up.

I am choosing a boolean over keeping raw counter arithmetic in the test. That way the test states the alternating pattern directly (false, true, false, true) and does not care which ad network served the ad. After the four trips I also assert that Scene.layerHome is active. This pins down that closing the in-house ad really returns the player home and does not leave them stuck behind a leftover overlay.